In the collider sizing code of WidgetHelper, a variable named localScale holds the reciprocal of the widget's local scale. The name reads like the transform's own scale, which misleads anyone checking the world-to-local size conversion. The variable should be named for what it actually holds, with no change in behaviour.

Right now the code rotates combinedBounds.size into local space with localRot. It then builds a vector from 1 divided by each axis of widgetObj.transform.localScale and scales the rotated size by it to get col.size. That vector is called localScale, the same name as the transform property it is computed from. Next to the comment about world and local sizes, the line looks as if it multiplies by the scale, when it really divides by it. Renaming it to inverseScale makes the intent match the arithmetic. Recomputing inline inside Vector3.Scale would also work, but that would make the expression harder to read.

This is purely a rename. The math, and the existing behaviour on a zero scale component, stay the same. Other renames of unclear locals in related scripts fit the same cleanup. A test should pin col.size to rotatedVector divided component-wise by the local scale, for example a world width of 2 at scale 0.5 giving 4.